The Utilities class builds warnings and is hard to read. Many methods declare locals that are never used or are only copied into before being returned, such as exception holders, spare DateTime values, and MyString temporaries. Some booleans are tested against a separate variable holding true, and some calls convert strings to strings. This clutter hides what the date and time helpers and the vendor detection actually do. I want these methods cleaned up so they read plainly and compile without unused-variable warnings. Every method must keep exactly the same output, messages and behaviour.

The helpers in Utilities work, but each carries leftover scaffolding. The session-setup method and the date conversion method that shows "Invalid Date found" declare an Exception ex set to null, catch into er, copy er into ex, and only then use it. ConvertToRMSDateString, MakeDateRange, ConvertToOracleDate and the date converter all build RetString and then copy it into a MyString local just to return it. Several methods create a DateTime with new DateTime() that is either never read or is overwritten at once by Convert.ToDateTime. ConvertToOracleTime compares bPM against a local t that is always true, and ConvertToOracleDate does the same with b and bIncludeTime. None of this changes what the methods compute. It only adds warnings and makes the real logic harder to follow.

My plan is a behaviour-preserving tidy-up rather than a redesign. I will name the catch variable ex directly and drop the outer declaration. I will return RetString instead of routing it through MyString. I will test the boolean parameters directly and remove the unused DateTime and string locals. ConvertToUSADate can simply return the result of ConvertToRMSDateString. The message shown in the catch changes from ex.Message.ToString() to ex.Message. Message is already a string, so the text in the dialog stays the same. I am deliberately not restructuring the string building, changing formats, or moving the MessageBox handling. That would be a separate change and could shift outputs that callers probably depend on.

GetDataVendorType calls ToString() on myConnection.DataSource and myConnection.Driver before ToUpper(). Both are string properties on OdbcConnection, so the extra call adds nothing and I can drop it. A null value throws in either form, so behaviour does not change there. The order of the checks (ACCESS on the data source, then MYODBC, SQLSRV, SQORA on the driver) stays as it is. The rest of the method past these branches is untouched.

The edge cases are about making sure nothing I remove was secretly in use. In the date converter I am removing datTest, MyString and a duplicate iTestDate=0. iTestDate is already initialised to 0 at its declaration, so the second assignment is redundant. I still need to confirm that datTest is not read anywhere later in that method; the compiler will tell me if it is. In MakeDateRange the removed MyDate and MyString must likewise have no remaining uses further down. In ConvertToOracleDate, MyDate is still declared and assigned from Convert.ToDateTime before use, so dropping the default construction is fine. The catch blocks keep their MessageBox.Show calls, both of them in the date converter, and the converter keeps returning whatever RetString held, so failure behaviour is identical.

No other file needs to change. Every public signature stays the same, including the parameter lists of ConvertToUSADate and ConvertToOracleDate, so callers are unaffected. The only visible effects are the removal of compiler warnings and shorter method bodies.

A test should lock down outputs rather than structure. For a few sample dates, ConvertToRMSDateString, ConvertToUSADate and ConvertToOracleDate, with and without time, should return the same strings as before. ConvertToOracleTime should append "PM" when bPM is true and take its other branch when false. MakeDateRange should produce the same fragments for each DBType. GetDataVendorType should map sample connections to the same DBType values. An invalid date passed to the converter should still show both messages and return the same RetString as before.